The character info panel's SetInfo method is hard to read and risky to maintain. Its locals have meaningless names like instance2, array3 and num5, so you cannot tell which array holds stats, which holds equipped items, or what the numeric offsets mean. The equipment description column is read through a bare literal index, which silently breaks if the item data layout changes. I want the method to say what it does through clear local names and a named reference for that column. What each label, sprite and stat shows must stay exactly as it is now.

SetInfo fills the panel for one character. It reads the level from saved data, sets the name sprite, and loads the character atlas for the run animators. It then walks the equipment slots. When the character shown is not the account's selected character, it reads each slot's saved ID. An ID of 0 means the slot has no saved item, so it briefly swaps a default item into the EquipItemManager slot, captures that item, and puts the original back. Any other ID is resolved by item name and that item's own level. For the selected character it uses the manager's live slots and skips null ones. The resulting items feed the weapon animator prefix, the slot icons and the level badges.

The stat block builds an array of PCStat. Index 1 is the base status, index 2 adds the weapon, index 3 adds armor, and index 0 is the final value after element effects. Index 4 becomes the elements delta, and indices 3 and 2 are then turned into armor and equipment deltas. The label loop pulls texts starting at ID 13000001. Labels before index 8 are stats: even labels show the total, odd labels show the four parts. Labels from 8 on describe items in reverse slot order and format the item's text column, read as miValue[19].

None of this is wrong, but the names hide it. "array" against "array3", or "num4" against "num5", tell a reader nothing, and the 19 is a magic number tied to the item data layout. I will rename the locals to match their roles: equipManager, dataManager, accountManager, level, spriteName, stats, equipKeys, shownItems, equipId, equipLevel, selectedCharItem, firstTextId, labelCount, firstItemLabel, statIndex and part. For the 19 I will cast the item's int-value enum member for the second text column, EquipItemInfo.EquipItemintValue.Text2. That ties the index to the same source the item data uses. I could just add a local constant of 19, but that keeps the number disconnected from the layout it depends on. The enum already names that column, so it is the better anchor.

The main risk is that this is meant to be a pure rename, so behaviour has to stay byte-for-byte the same. Before relying on Text2, I still need to check that its underlying value really is 19 in the enum definition. If it is not, the item labels would show the wrong text. The evaluation order of the post-incremented part index in the four-argument format must stay unchanged, so the parts still come out as base, weapon, armor, elements in order 1 to 4. The swap-and-restore around SetDefaltEquipItem must keep writing selectedCharItem back, or viewing another character would corrupt the selected character's gear. Null shownItems entries for skipped slots must still clear the matching item label.

Nothing outside this method should need to change, since only local names and one index expression are touched. I will leave the leftover redundant assignment to spriteName and the direct singleton calls inside the loop alone. Changing them is unrelated cleanup and could make the review less clear.

To verify, a test or manual check should compare every InfoLabel text, the animator name prefixes, the equip icons and badges, and m_pcStat before and after. It should cover the selected character, another character with saved equipment, and another character with an empty slot. After each run it should also confirm the manager's slots for the selected character are unchanged.